The web application has no working data access at startup. Nothing opens the StoreModels database, and a fresh install has no database file at all, so sign-in, roles, logs and time punches have nothing to read from or write to. When the application starts, it should create the SQLite database from the shipped schema and seed data if the file is missing, and then make a per-request unit of work available to the rest of the code. Tests also need to open a throwaway database in the same way the site does, so they can exercise real behaviour.

Today Application_Start registers areas, routes, bundles, auth and Autofac, and then stops. The membership and role providers, the log code and the time-list code probably expect a LightSpeed unit of work, and something has to own it. I will keep a static LightSpeedContext for StoreModelsUnitOfWork and a static PerRequestUnitOfWorkScope on it. That way any code, including the providers that ASP.NET builds itself, can reach the current unit of work without going through DI. There is also a reference to RegisteredDays that has to compile, so for now I add a placeholder that returns 0 and mark it as temporary.

I put the setup in a public static OpenDatabase(connectionString, appData) rather than inline in Application_Start. The test harness can then call it with a temp file and the build output's App_Data, without any hosting environment. Application_Start passes the "StoreModels" connection string and HostingEnvironment.MapPath("~/App_Data"). The connection string probably uses |DataDirectory|, which Mono's SQLite provider won't expand, so I replace it with the App_Data path plus a directory separator. I use SqliteConnectionStringBuilder to read DataSource and check for the file. Only when it is absent do I open a connection and run Schema.sql and then Data.sql, each as one command. An existing database is never re-seeded. If a creation run fails halfway, the file is left behind and later starts skip seeding, which is a risk worth noting. After that the context and scope are replaced every time OpenDatabase runs, which lets each test get a fresh database.

Schema.sql and Data.sql have to be copied into App_Data and into the test output. Tests should check that a new temp database comes up with the seeded Admin and the basic role, that sign-in and the role checks work against it, and that a second TestSite gets a fresh database on its own file.